The video player backend has several small correctness problems. With autoplay on, the video never reports a loaded state and its metadata (dimensions, codecs) is never filled in, because only the paused-after-open path does that. On machines with a comma decimal separator, the colour-adjustment filter string comes out malformed. Contrast starts at zero before any slider is touched. Thumbnails can be captured before the seek to the requested position has finished. The reported video size uses the control's layout size, not the video's real resolution. All of these should behave correctly.

Today the playback-state handler sets State to VideoState.Loaded and builds VideoMetadata only in the MediaPlaybackState.Manual case, which the comment says is reached after opening when autoplay is off. With autoplay on, the player probably goes straight to Play. That means Loaded is never raised and VideoMetadata stays unset. I'll move the loaded-and-metadata logic into a small helper, keep calling it from Manual, and call it from Play only when a flag says it hasn't run yet. I'm using the flag rather than checking State because State gets overwritten with Playing and Paused as playback goes on. I want a second Play after a pause not to raise Loaded again. I should also check whether the flag needs resetting when a new source is opened on the same instance. That depends on where the open path lives.

The filter string for FFmpeg's eq filter is built with an interpolated string, which formats with the current culture. Under a culture like de-DE, "+1.500" becomes "+1,500", and the comma probably breaks the filter syntax. Wrapping it in FormattableString.Invariant keeps the custom "+0.000;-0.000" format but forces a dot decimal separator. That's simpler than passing CultureInfo to each value separately.

The contrast field defaults to zero while contrastDefault is 1.0f. If applyColourAdjustments runs before the Contrast setter is ever used, for example from the Manual or Play cases, it emits contrast=+0.000 and the picture goes flat. Initialising the field to 1.0f matches contrastDefault and saturation's existing 1f default. Brightness is already correct at zero.

GetThumbnailAsync currently assigns videoControl.Position and then immediately captures. That assignment likely doesn't wait for the frame at the new position to be decoded, so the capture can grab the old frame. Awaiting videoControl.Seek(position) ensures the seek has completed before CaptureBitmapAsync runs. The size method returns videoControl.Width and Height, which are the element's layout dimensions, possibly NaN when unset, not the video's resolution. Switching to NaturalVideoWidth and NaturalVideoHeight matches what VideoMetadata already reports.

Tests should cover the following. With autoplay on, State reaches Loaded and VideoMetadata is populated, and going Play, Pause, Play does not re-report Loaded. Under a comma-decimal culture, VideoFilter contains dot decimals. The filter reads contrast=+1.000 before any slider change. A thumbnail at a given position reflects that frame, and the reported size equals the natural video dimensions.